When the image store is on FTP, confirming the tooth chart without any drawing, for a customer who has never had a chart saved, shows an error. It happens from both the treatment plan row's tooth button and the examination visit's tooth button. The picked teeth should be kept and no message should appear, because there is no stored chart to remove.

In both tooth-button handlers, the plan grid one and the visit grid one, an empty drawing clears the patient's ImageChartFileName, saves, and then removes Chart<PatientID>.txt. The local branch already guards with File.Exists. The FTP branch, though, always sends a DELE request for that name, even when nothing was ever uploaded. The server probably refuses it, and that refusal reaches the user as an error message. Earlier in each handler a path (imagePath in one file, pathImageChart in the other) is set only when a chart was stored, probably from the patient's saved file name. So the FTP branch should run only when that path is non-empty. I prefer this to catching and ignoring the FTP error, because a catch would also hide real failures when a stored chart can't be deleted. I'll also update the comments to say where the delete now applies.

The two handlers sit in different files and have to change together. The test uses a new patient with no chart on the FTP store. It confirms the dialog with tooth 11 from the plan row and tooth 21 from the visit. It then checks that t_patient_plan.Tooth is "11", that t_examination.Tooth is "21", and that Ui.Messages stays empty after each.